The editor tests each build their own editor without a running game. Every one repeats the same reflection boilerplate: uninitialized objects, suppressed finalizers, loops that set private fields, and invocations of private handlers such as tvObjects_NodesMoved. The copies drift apart and bury what each test is checking. The tests should share one way of building these bare parts and reaching private members, and behave exactly as they do now.

Right now the NodesMoved helper creates a UI.Editor and an Editor with FormatterServices.GetUninitializedObject and calls GC.SuppressFinalize on both. It sets the private fields "editor", "scene" and "undoActions" by walking a dictionary through typeof(Editor).GetField. Then it invokes tvObjects_NodesMoved by reflection with the tree and the event args. The duplication test repeats this pattern, and ProjectJobTests keeps its own private Call, MakeEditor and Repository helpers.

I'm moving all of this into a shared static TestSupport class. It has Bare<T>, which creates the object and suppresses its finalizer, and BareEditor, which takes name/value pairs. It also has Set, Get and Call extension methods. Passing a Type to Call invokes a static method, which replaces ProjectJobTests' old trick of a null target meaning Editor. The helper here shrinks to Bare, a field assignment, and one BareEditor(...).Call line. The Reflection and Serialization usings go away. Note that the old version suppressed finalization on both objects, and Bare keeps that for both. Lookups now go through target.GetType() with the Private flags, and for Editor that resolves to the same fields. The existing tests passing unchanged is enough check.